After buying a Jab upgrade in training, the skill shop does not reliably show the upgraded level each time it is opened. Opening the skill shop, leaving it and opening it again should show "Data_Jab: 2" on every visit, and the same should hold for the item shop's status display.

The scene builder creates a status child through MetaStatus for both the item shop panel and the skill shop. That child resets itself in its own OnEnable. The parent panel fills the stats in its own enable step, which probably runs before the child's OnEnable. So on a visit, the child's reset follows the fill and wipes the values. The upgraded Jab level then does not appear, or appears only on some visits. I still need to check the exact enable order, but that is the likely cause.

The fix I am choosing is to stop the reset for these two panels by setting resetOnEnable to false on the status the builder returns. Making the panel refill after the child would mean depending on fragile enable ordering. In the item shop I put a short comment on the line that explains why. The test goes in MetaTests, after the training purchase. It leaves training, enters Btn_Skills, and checks "Data_Jab: 2". It then backs out with Btn_SkillsBack, enters again and checks "Data_Jab: 2" a second time, so the case of a repeat visit is covered.